Pressing the deploy button on the Game screen does nothing. DeployMonsterManager finds the other UI parts it needs, but the button is never connected to anything. The button should drop the current piece the way the player expects. This matters because it is the game's core action.

In its setup, DeployMonsterManager fetches several UI_Manager parts through Parts().Get: icetext, ice and icecount. It then loads monData from LocalData. Nothing in that setup touches deploy_btn, and I should confirm nothing elsewhere does either. The CommonButton therefore exists with no action, and pressing it leads nowhere. I'll fetch deploy_btn as a CommonButton in the same spot and assign DeployMonster to its pointerDownAction. This matches how the other parts are resolved and keeps the UI hookup in one place, so there is no need for a separate listener component or an Update poll. Using pointerDown rather than a release action means the piece drops on press.

The scene setup has to register a deploy_btn key with a CommonButton on it. Otherwise Get would probably throw or return null. I still need to check what happens with repeated presses, or a press while a piece is already falling. That depends on guards inside DeployMonster. A test should tap deploy_btn through the console Player and check that a piece is deployed.